For export invoices, saving is blocked with "İhracat faturalarında 'Teslim Şartı', 'Gönderilme Şekli' ve 'Gtip No' kısımları boş geçilemez!" whenever the commercial e-invoice option on the sales form is checked, even when the GTİP number is filled in. The block should apply only when the GTİP number is empty and one of the e-invoice options is checked. Otherwise users cannot issue valid commercial e-invoices for exports.

The current else-if joins three alternatives with OR. The first is the teslim şartı / gönderilme şekli check. The second is an empty txtGtipNo combined with chbEFaturaOlarakIsle on the SatisYapfrm form. The third is chbEFaturaTicariIsle.Checked on its own. Because of how the parentheses fall, the commercial e-invoice checkbox triggers the error whatever the GTİP field holds. The intent is clearly that an empty GTİP matters only when the invoice is processed as either kind of e-invoice. So I'll group the two checkbox conditions with OR and AND that group with txtGtipNo.Text == "".

I'm leaving the first clause as it is. Comparing cbGonderilmeSekli against the "Teslim Şartı Seçiniz" text and testing Text == null both look questionable, but they are outside this fix and need a separate look. A test should pin down four cases. With the commercial box checked and GTİP filled, saving proceeds. With the commercial box checked and GTİP empty, it is blocked. With the plain e-invoice box checked and GTİP empty, it is still blocked. With neither box checked, an empty GTİP alone does not block.